The discovery listener loop uses local names that don't fit the project's conventions and mislead readers. The endpoint variable carries a leading underscore as if it were a field. The socket that sends the reply is named as though it were the listener. We want these locals to have clear camelCase names that say what they hold. This is part of a naming cleanup across the codebase, and discovery behaviour must not change at all.

In the discovery loop, a UdpClient listens on the fixed port 51000 and blocks in Receive, which fills in the sender's endpoint. When the version check passes, the code sets that endpoint's port to 51002 and opens a fresh UDP socket with DontFragment set. It sends Identifier over that socket and then closes it. The endpoint local is called _RemoteIpEndPoint, and the underscore prefix makes it read like a field. The reply socket is called ListenerSocket, but it never listens; it only sends one datagram and is closed. Both are plain method locals, so I can rename them to remoteEndPoint and replySocket without touching anything outside the method. The Listener field keeps its name, because it really is the listening client.

This is a rename and nothing more. The ref argument to Receive, the port reassignment, the DontFragment flag, the SendTo and Close calls, and the outdated-version branch all stay exactly as they are. The same cleanup is going on elsewhere: in SendCallBack "so" becomes "socket", and in the message builders "q" and the misspelled "delimeter" both become "delimiter". Nothing new needs a test. A compile, plus a quick check that a discovery request still gets Identifier back on port 51002, should be enough.